The special-products table raises no row-level events today, so consumers cannot tell when a special-product row changes, is about to be deleted, or has been deleted. Those notifications are wanted, in line with other typed POS tables, so dependent UI and logic can react.

Right now the partial class clsDtPosSpecialProducts only wires up its column fields in InitVars and exposes no typed events of its own. Anything that wants to react to special-product rows has to hook the generic DataTable events and cast rows by hand. The product-menu table is getting a typed PosProductMenuRowDeleted event in the same effort, so giving this table PosSpecialProductsRowChanged, PosSpecialProductsRowDeleting and PosSpecialProductsRowDeleted, all typed with PosSpecialProductsRowChangeEventHandler, keeps the two consistent.

Declaring the events is only half of it. They do nothing until something raises them, probably from overrides of OnRowChanged, OnRowDeleting and OnRowDeleted elsewhere in the partial class. I still need to check that those overrides exist and that the handler delegate and its event-args type are defined. A test should subscribe to each event, then change, delete and accept a row, and assert that each handler fires once with the right row and action. Deleting must fire the Deleting event before the Deleted event.